Records created offline before their parent has synced lose the link to that parent on the server. An animal registered in a new herd before the herd's first sync goes up with no server herd id. Heats and weighings logged before their animal synced behave the same way. On a second device, animals can end up in the wrong herd when that device gives the herd a different local id. The existing sync test only checks that ids are non-zero, so none of this is caught. Offline records should arrive linked by the server's ids, once each, and in the right herd on every device.

Today OwnerWithAHerd creates a herd "North" and syncs it. Only after that does it create animal RP1 with its heat, weighing, breeding log and rainfall. Every child is therefore created after its parent already has a server id. SyncMyDataNowSendsOfflineRecordsAndBringsThemToAnotherDevice then only asserts that the herd, RP1, the heat and the weight have non-zero ids. On the other device it checks the herd's name and that RP1 exists. So the test never exercises a child made before its parent synced, and it never checks that a child points at the right parent.

The cause is in the sync code. When animals are sent, an animal whose herd_id is still 0 goes up with 0, because nothing fills it from its herd_idApp. The same holds for heats and weighings whose animal_id is 0. When animals come back down, the local herd_idApp is taken as received rather than looked up from the server herd_id. On a device where the herd got a different local id, that puts the animal in the wrong herd or in none. My plan is to fill the missing server ids just before each batch is sent, looking up the herd by herd_idApp and the animal by rp_number. On the way down, I map herd_id back to the local herd through getHerdValbetra and keep the incoming herd_idApp only when no local herd matches. I prefer this to making the test create things in sync order, because users really do register animals in a herd that hasn't synced yet.

For the test, I add animal RP0 to North before the first sync, so it travels with herd_id 0. I also sync once more at the start of the test, a third sync. The point is that a record already sent, now carrying its filled-in ids, must not come back as a duplicate. After that, GetAnimalsApp should return exactly two animals, both with the herd's server id. The heat and the weight should carry RP1's server id as animal_id, not merely a non-zero id of their own.

On the other device, I insert a local herd "Calves" before syncing. That way "North" gets a different idApp there than on the first device. If the animals were keyed by the sender's herd_idApp, they would land in "Calves" or nowhere. I then look up North by name and require GetAnimalsByHerd(north.idApp) to return RP0 and RP1. I sort by rp_number, since the order they come back in probably isn't guaranteed.

One knock-on effect: the shared-farm test reads labelStackAnimal after syncing, and it now has to expect "2 animals" because OwnerWithAHerd creates RP0 as well. I still need to check whether other tests built on OwnerWithAHerd count animals or call Single() on them.

The test also depends on timing. The app stamps its sync logs a little ahead of the clock. A record edited right after a sync could then be missed by the next "updated since" query. The shared Sync helper for MenuOffline therefore waits a couple of seconds after each sync, and it moves to the base class so the herd and breeding tests can use it too. Sync((MenuWeb)Top) in this test uses the web menu's own variant, which I should check waits the same way. Otherwise the third sync could race the previous one and make the duplicate check flaky.